The web camera node and the document camera node on the board are currently the same type, so the board cannot tell them apart. Undoing or removing camera items, or sweeping the eraser over them, stops capture by type alone, which means removing a web camera can also stop the document camera's capture. I want the web camera node to be recognisable on its own, so that removing, undoing or erasing a web camera stops only that camera while the document camera keeps running. Redo should restart the web camera as well.

Right now MainWindow builds `webCameraNode` as a plain `QDoCameraNode`. That is the same type `doCameraNode` uses. In the undo loop, any `QDoCameraNode` gets `Stop()` next to `QVideoNode` and `WebCamNode`. The node-removal loop in the other file does the same. So the type check catches the document camera node too. The eraser stops any `WebCamNode` under the pointer, even one whose name spares it from removal.

I'll give the web camera a distinct subclass of `QDoCameraNode`. I'll also add a `WebCamNode` subclass under the name the erasers and undo will check. The `webCameraNode` field and both creation sites switch to the new `QDoCameraNode` subclass. The undo and removal loops then stop the two new types and `WebCamNode`, and drop the plain `QDoCameraNode` check, so the document camera is left running. Since the new web camera node is a `QDoCameraNode` subclass, it still works anywhere a `QDoCameraNode` is expected.

The redo path gets a branch for the new node type. It restarts through `webCameraNode.Device.DevicePath` and `UpdateWebcam`, like the existing branch, and that uses the field rather than the redone item. If `webCameraNode` is null or has no device, that will throw, so it needs a look.

The eraser will now stop only the new `WebCamNode` subclass. A plain `WebCamNode` under the pointer will no longer be stopped, so I need to check where plain `WebCamNode`s are still created.

Tests should check that undoing or removing the web camera node stops it, that the document camera node is not stopped, and that redo restarts the web camera. They should also cover how the eraser treats each camera type.